GetScriptInstance fails to find OLP_CommBase.dll and the ExtendMethods.cs script whenever the tool is started from a different working directory, such as a shortcut or another process. Both files should be found in the application folder, with the script under its Config subfolder, wherever the tool is launched from.

At the moment GetScriptInstance builds the dll path from Directory.GetCurrentDirectory(), and the script object is constructed with the bare name "ExtendMethods.cs". That bare name is probably also resolved against the current directory. So both lookups depend on where the process happens to be started. If it is launched from elsewhere, the dll check fails with "OLP_CommBase.dll not found." or the script cannot be opened. I'll base both paths on AppDomain.CurrentDomain.BaseDirectory, which points at the application folder whatever the working directory is. I'll point the script at Config\ExtendMethods.cs under that folder, which is where the script belongs. I'm not changing the working directory at startup, because that would quietly affect every other relative path in the tool.

The constructor taking a string has to accept a full path rather than only a file name, and I still need to check that. I also need to check that the build or installer places ExtendMethods.cs in a Config subfolder. A test should start the tool with the working directory set to some other folder and confirm that the dll loads and that Execute runs the script from Config.